The shop tests never check what happens to an item the shop will not buy back for money. A golden microphone bought for stars (2 each) should be offered for throwing away in the sell slot. Only the item thrown should disappear, and the loss should hold after a new login. Without a test, a regression in discarding items, or in how the server remembers it, would go unnoticed.

The shop tests cover opening the shop and its age, but nothing follows an item that cannot be sold. Going by items.xml, the golden microphone (id 2020) costs 2 stars. I'll give the hero 4 stars with BankTests.StarsFor and buy two microphones with the existing Buy helper. Two matter more than one. With a single item, a bug that wipes every microphone, or every copy sharing the prototype, would pass. So for each microphone I tap its ItemSlotWidget, matched by the item's instance id and not the prototype, then tap "sell_slot". I expect a ShopBuyMessageForm whose button_ok reads "Throw away" rather than a sell price.

After confirming, I wait until hero.findItem(item.id) returns null. I also check that the second microphone is still there after the first is thrown and gone after its own turn. A local removal could fool the client, so I restart the game and assert that hero.items holds neither id. That shows the server really dropped them. The test ends with game.Home() so later tests start from the city. The StudioTests change is separate, though it leans on the same BankTests helpers, such as Drag, which is now static and internal to the test assembly.